In the view model, the local collection built inside getConnectOptions is named in the singular (connectOption) even though it holds every connect option read from the resources. The name should read as a plural so the method is easier to follow. Behaviour must stay exactly the same.

getConnectOptions splits Properties.Resources.ConnectOptionsStringArray on ViewModelLocator.Global.pipeArraySeparator. It wraps the pieces in an ObservableCollection, trims each entry in place with an index loop, and returns the collection. The local variable is called connectOption. That reads like a single option, but it is the whole list. So the fix is just a rename to connectOptions, applied to the declaration, the loop bound, the trim assignment and the return.

I keep the rename local and leave the logic alone. I could also switch to a LINQ Select with Trim, but that is a separate change and would risk touching behaviour. Because the variable is local, no outside callers depend on its name, though I still need to look at the other files changing alongside this one. A test should pin down that getConnectOptions still returns trimmed entries, in the same order, with the same count as before.